The crane and cutscene tests look up scene objects by name and then fetch a component, writing GameObject.Find(name).GetComponent<T>() every time. The chain is noisy and repeated across many tests. When the object is missing, it fails with a bare null reference that doesn't say which name was wanted. We want a single, readable way for tests to get a named object's component, and it should be used consistently in both test classes.

Throughout CraneTests and CutsceneTests the same two-step idiom appears: find the GameObject called "Crane", "Vat", "Crusher", "Vat Surface", "Cutscene" or "Body", then call GetComponent for CraneController, Vat, Chrusher, UVDistorter, CutsceneScheduler or Rigidbody. The tests already go through the Game helper for Load, Run and Output. A generic Game.Find<T>(name) fits there naturally and turns each lookup into one call that reads as "component T on the object named X". A per-test local helper like the existing static Crane() is the other option, but it would duplicate the pattern across files. Crane() and Waypoint() themselves just become thin wrappers over the new call. I need to confirm the Game helper gains Find<T> with matching semantics. It probably makes sense for it to fail with a message naming the object and type rather than returning null, though I should check how it behaves.

Where a test only needs the Transform, as with GameObject.Find("Cube").transform, I leave the code as it is, since no component lookup is involved. The existing assertions stay unchanged, and they act as the test that the refactor preserves behaviour: vat melting output, crusher states and cutscene waypoint movement should all pass exactly as before.